WaitAnswer in AbstractPopup names its parameters unlike the rest of the codebase, which uses an i_ prefix for inputs. It also silently ignores an empty message name or a null callback, which hides caller mistakes. It should follow the convention and stop quietly dropping such registrations.

Today WaitAnswer takes messageName and callback. If either is null or empty, it returns early. Otherwise it adds the listener through Messenger.AddListener and records the pair in m_Answers, so RemoveAnswers can unhook it when the popup leaves or is destroyed. The early return means a popup that passes a bad name or a missing callback never hears its answer, and nothing tells anyone why. Related code in the project is moving the same way, removing silent clamps and catches so wrong input shows up where it happens. I am renaming the parameters to i_MessageName and i_Callback. The doc comment has to change with them, both its signature line and its brief, which refers to the parameters by name.

Without the guard, a bad value goes straight to Messenger.AddListener. Whether that throws or registers something odd still needs a look. Either way, m_Answers keeps exactly what was passed, so RemoveAnswers removes the same pair. A test should pin down that a callback registered through WaitAnswer fires on each broadcast of its message and stops firing once the popup leaves or is destroyed.